UpdateTrust carries some clutter: a null check on a freshly built Version, with a comment admitting the check can never fail, and a redundant local that just copies the version-info offset. It should be tidied so the code says only what matters, and behavior must stay the same.

The version helper builds `v` with `new Version(...)` from the FileVersionInfo parts, so `v is not null` is always true. The comment says as much and explains that the real test is against all zeros. I'll drop the null test and the comment and keep the comparison with `new Version(0, 0, 0, 0)`. The result is still `v.ToString()` or an empty string, so the method returns exactly what it did before. Suppressing the check with an analyzer pragma would only add more noise.

In the resource walk, `data` holds `Offset(U32(langDir))` and then only feeds `long vi = data;`. Assigning straight to `vi` removes a name that carries no meaning. The `dsize` read and the 64 KiB cap on `viEnd` stay as they are. Other files get similar cleanups in the same spirit, and none of them touch this logic. The existing tests should pass unchanged, including any that check an all-zero file version comes back as an empty string.